Code that handles the string (ひも) objects has no named set of flag values for the byte passed to SetFlag. Callers pass raw numbers or the individual FLAG_ constants. That hides which bits mean cut, pull released, creation finished, or connected. A typed, named set of flag masks is wanted, including one for the connected state that the string itself never sets.

CObjectString exposes bare uint constants such as FLAG_CUT, FLAG_KIRIMOMI, FLAG_CREATE_END and FLAG_DISABLE. Nothing groups the ones that describe the string's state for SetFlag. The connected ("consolidation") state has no name at all, so other code probably uses a literal for it. I'll add a nested uint enum, eCObjectString_Flag, whose members alias the existing constants: e_Cut, e_PullEnd for FLAG_KIRIMOMI (release starts the spin), and e_CreateEnd. Aliasing rather than redefining keeps one source of truth for the bit values. The connected flag gets 0x00000020u, the next bit after FLAG_DISABLE's 0x10.

I'm not adding a new top-level constant because this bit is not meant to be set from the string side. Keeping it only in the enum, with a comment saying so, makes that plain. Callers elsewhere that use literals need checking and converting, with casts where SetFlag takes a byte. A test should pin each enum value to its matching constant and make sure e_Consolidation does not overlap any FLAG_ bit.